In the mileage dropdown, picking " 0 Km " does not stick. After the page posts back, the list shows the neutral first entry instead, because both entries carry the value "0". A user who filters on zero kilometres silently loses that choice. The selection should survive the round trip in both model projects.

Right now LoadComboKm inserts the neutral entry (primerElement) at index 0 with value "0" and " 0 Km " at index 1 also with "0". The code's own comment admits that SelectedValue cannot tell them apart, only SelectedIndex can. That breaks on postback. The DropDownList restores its selection from the posted value and picks the first entry that matches it. So " 0 Km " always comes back as the neutral entry. Leaning on SelectedIndex does not help, because the index is rebuilt from the value. I will give the neutral entry its own value, "-1", which no real mileage uses. The same fix goes in the ModelOData copy of LoadComboKm. I will also reword the comment near cKmMax, which says the neutral "0" matches the minimums.

The likely edge case is code that reads the km value and treats "0" as "no filter". After this change it gets "-1", so anything that parses it into a range has to be checked. A -1 fed in as a lower bound would be below cKmMin. The price combos probably share the same pattern and need a look. A test should post back with " 0 Km " selected and assert it stays selected with value "0". It should also check that the neutral entry maps to the unbounded range.